Component lookups in these MonoBehaviour scripts use the string form or the typeof form of GetComponent, and then cast the result. There are also casts that add nothing. This makes the code noisy and hides type errors until runtime. The lookups should be typed and checked by the compiler, and the behaviour should stay the same.

In the line-of-sight fade script, Awake looks up the camera controller with GetComponent("MasterCamera") and an as-cast. A rename or typo there would compile without complaint and only show up as a null later. The restore loop casts fadeHitShader[j] to Shader, and the raycast branch casts hit.collider.gameObject to GameObject. Both casts probably add nothing, because the list is presumably already typed to Shader and gameObject is already a GameObject, but I should confirm the fadeHitShader declaration before dropping that cast. The generic GetComponent<MasterCamera>() gives the same result for a present component and null for an absent one, just as the string form with as did.

The same kind of cleanup applies to the other scripts that look up CharacterMotor, CharacterController, Camera, AudioSource, Animation and Rigidbody. I am leaving GetComponentsInChildren(typeof(Renderer)) alone, because the foreach cast to Renderer still works with it. No tests are expected. The thing to confirm is that the project compiles and that these scripts still fade, scroll and trigger their cutscenes as before.